Tidy up the hero weapon code for readability, without changing behaviour. In GetHeroWeapons the equipped-weapons list has an unclear name, unlike its siblings. In BuyWeaponEdtior there is a pointless self-cast of the parameter to its own type. Both make the code harder to read.

GetHeroWeapons collects the equipped weapons into a list called pList, sorts it by UpgradePrice, and then appends it to the combined list before others_unlocked and others_locked. The name pList says nothing. Its siblings are named for what they hold, so I rename it to equipped, which matches the existing "装备中" comment. The rename touches three places: the declaration, the Sort call and the AddRange into all. Nothing else refers to it. I am leaving the sort comparator, and the comment about List.Sort being unstable, as they are, because this is a readability pass and not a behaviour change.

BuyWeaponEdtior casts data to WeaponData even though the parameter is already that type. The cast can never do anything, so I call data.MyWeaponInfo.UnLock() directly. A null argument still throws the same way it did before. The misspelled method name stays as it is, because callers probably depend on it. No test should need to change. The weapon ordering and unlock behaviour stay the same.